Code that reads the active patient or business through OpusGlobal casts ActiveCustomer, ActiveBusiness or ActiveEmployee to Actor, MainActor or BusinessBase before touching ActorID, BLID or CompanyName. The members are reachable straight from the typed properties, so the casts only add noise and hide the real types. Remove the needless casts across the UI without changing behaviour.

In this helper, two places compute the patient id by casting _opusGlobal.ActiveCustomer to Actor before reading ActorID: the method that saves a medication check and IsPatientPortalOpen. The save call also casts ActiveBusiness to BusinessBase to get BLID. The same pattern shows up elsewhere, for example casts to MainActor for CompanyName and to Actor for ActiveEmployee and ActiveBusiness. It also shows up with DataRow casts on a value that already has a Delete method. Probably the properties are now typed so that these members are reachable directly, which makes the casts redundant upcasts. I'd drop them rather than add typed helper accessors. A wrapper would just move the noise somewhere else, and the compiler already sees the members.

Behaviour should stay the same. An upcast can't fail, and a null ActiveCustomer would still throw on member access. The HasValue guard against a patient ActorID of 0 in IsPatientPortalOpen is left as it is. One thing to check: the explicit casts must not have chosen a hidden member that has the same name on a derived type. If a new member shadows ActorID or BLID, reading it through the declared type could give a different value. A build plus the existing helper tests around HasMedicationCheckedToday and the portal-open check should show that the same ids are used.